The lineage-chart code in this form builds the tree by hand. It wires up the recursive data-to-node converter, copies each template setting onto a fresh tree-attribute object, and sets the root node itself. The same assembly probably also lives in the local-import path, so the two can drift apart. Both places should produce the tree through one shared routine, with no change in the resulting chart.

Right now, after checking that the person exists, this method loads the template via ShixituMuban.Get() and fills a DataDiguiToNode. It sets the id, parent and sort column names, the start id, the generation depth of leve + 1 (the starting person counts as a generation), and the node attributes, item fields and IsNver flag from the template. Then it copies Layout, Order, NodeAlign, IsNver and BackColor into a new TreeAtt and fills BootNodeAtt from digui.BootNodeAtt(). I expect the local import code in ShixituBendiDaoru does the same work, so I'm moving it into a static ZuoShu there. It takes the table, the three column names, the start value, the depth and the template, and returns a complete TreeAtt.

I pass the column names as arguments instead of hard-coding them. The import path may use different column names, which still needs a look. Name is still set here from the first row's mingzhi, and ZuoShu must not overwrite it. I'll keep leve + 1 at the call site so the depth rule stays visible. A test should check that the returned TreeAtt matches the old one in every field copied from the template, and that its BootNodeAtt holds the right depth.